The Gantt view's toolbar and side panels are not connected to the application state. Choosing a sort field or direction, grouping by WBS, turning filtering on or off, choosing whether all filters or any must match, moving filters between the active and inactive lists, resizing table columns, switching the selected activity's pane and clicking a row to select its activity all do nothing, or are lost on the next update. Each of these should change the model through the normal message flow, so the Gantt view stays consistent with the rest of the app and its settings survive re-rendering.

Today the dataset bindings cover only a little of the Gantt view: the selected row, the lock toggle and the exception-lines toggle, then move straight on to the network view. Sorting, grouping, the filter settings, the activity sub-view and activity selection have no bindings, and the model-level bindings have Gantt commands such as find-next and cycle-sub-view but nothing for the table's columns. The fields these read from, such as `ganttView.sortField`, `sortIsAscending`, `isGroupedByWbs`, `activeFilters` and `subView`, and the messages that set them are probably already defined in the model and update code. The work here is wiring.

For the sort field and the sub-view I bind an index rather than the value, following how `ColorsModeIndex` already works. The getter takes `Array.IndexOf` into `ActivitySortFieldTable` or `GanttSubView.All`, and the setter indexes back into the same table. A combo box can report -1 when its selection is cleared, so a negative index maps to `Msg.NoOp` and never to an out-of-range lookup. The four boolean settings are plain two-way bindings to their set messages.

The filters need more care. I expose the active filters directly, and the inactive ones as `GanttFilter.All` minus the active set, so the second list keeps the table's order. I don't want to put the picked item of each list into the model, because two lists would share one notion of "picked" and the picked filter changes lists as soon as it is added or removed. So each list keeps its own selection. The selection binding's getter always returns `ValueNone`, and the view must bind it one way to source. The setter only reports whether something is picked, which sets the two booleans that enable Remove and Add. The add and remove commands take the filter as the command parameter, check it with a type test, and fall back to `NoOp` for anything else.

Column widths go through a sub-model sequence keyed by column name. Each column's bindings see the tuple of model and column, so the width setter can rebuild the whole `GanttColumns` array, replacing only the column whose name matches, and send `UpdateGanttColumns`. Sending the full array keeps one message for the whole column layout rather than adding a per-column one. Two limits follow. Column names must be unique, both as keys and for the replacement match, and a width coming from a drag can be any double, so any clamping is probably the update's job. I should check whether it does any.

Activity selection from a row uses `cmdParamIf`. When the parameter is an `int`, the command yields `SelectActivity` with that id; otherwise it yields nothing, so the command is disabled rather than sending a meaningless message. The XAML then has to use these binding names, which probably means editing the Gantt view's markup as well.

Tests should pin down these points. The sort and sub-view indices round-trip through their tables, and -1 gives `NoOp`. The inactive filter list is exactly the complement of the active filters, in `GanttFilter.All` order. A width edit changes only the named column and leaves the others as they were. The add and remove commands ignore a parameter that is not a filter. The select command is disabled for a parameter that is not an int.